The grid's confirmation prompts break when the message contains an apostrophe. If a page sets a delete confirmation such as "Delete the selected vans? This can't be undone." or an action confirmation such as "Remove this van's record?", the text is written unescaped into a single-quoted JavaScript string. The click then throws a script error and no prompt appears. Any confirm text an author supplies should display exactly as written, and the server and browser tests should cover it.

Today the toolbar Delete cell builds its onclick with string.Format, dropping DeleteConfirmMessage (or the "Are you sure to delete?" fallback) straight into '{3}'. Per-row actions do the same with action.ConfirmMessage inside if(confirm('{0}')), and action.Name goes unescaped into the _ERMGridAction argument. An apostrophe ends the JS literal early. The fix is to pass each value through HttpUtility.JavaScriptStringEncode before formatting, which needs a System.Web using in the actions file. Swapping the outer quotes to double quotes would only move the problem, since a message could contain those too. Manual Replace("'", "\\'") would miss backslashes and newlines. The encoder turns ' into \u0027, and the attribute writer then HTML-encodes the outer quotes to &#39;. So the rendered attribute holds both forms.

The server-side tests should pin the exact rendered strings, such as "This can\u0027t be undone." and "Remove this van\u0027s record?". The browser tests should assert that the alert shows the plain apostrophe text, which proves the script parses. In the same area, the action table width is built by appending "px" to Width.Value, which would turn 50% into "50px". Using Width.ToString() keeps 80 as "80px" and keeps percentages as they are, so I'm fixing that alongside.